In the BNOTE730 endless group, the row-count field does not number rows 1, 2, 3. Each row's value depends on its own earlier value instead of on the row above. Each new row should show one more than the previous row, starting at 1.

Attr 83's expression checks whether attr 83 has any value. If so, it adds 1 to that value; if not, it yields 1. Both references use plain VariableAttr(attr[83]), so they read the row's own cell. As the old comment says, the result is a self-incrementing counter: each re-evaluation moves it up by one. That does not tie it to row position at all. What I want is a reference to the same attribute on the previous row. The VariableAttr constructor that takes an extra true flag probably means exactly that, though I should confirm it in VariableAttr. I'll switch both the emptiness test and the addend to it. I'll keep the ExprIf/ExprAnythingIn structure so the first row, which has no predecessor, still falls back to ValueInt.valueInt1.

I'll update the comment to describe row numbering. The test should add two rows to node 66, giving three rows. It should show field 82 on rows 1 to 3 and pin EndlessRowCount = 1, 2, 3. Field 82 presumably displays attr 83; that mapping is worth a check.